The question screen should show each question with its number in front, such as "2) …", both when it first opens and after tapping Next or Previous. Right now the number may not appear in the displayed text, which makes it hard for users to know where they are.

In the three places that handle a question response (the first load, Previous and Next), the code assigns t.Result.Question to the view model's Question property first. Only afterwards does it prepend the number by setting Question.Question to "{QuestionIndex}) …". The binding refreshes when the Question property is set, which is probably when the setter raises its change notification. The later change to the nested Question.Question string is only seen if the model object raises its own notification, and it probably does not. So the page can show the unnumbered text.

The simplest fix is to put the prefix on t.Result.Question.Question before assigning it to Question, so the object the UI first sees already has the numbered text. The other option is to raise a second property-change notification after the change, or to make the model notify. That adds churn for no gain. In Previous and Next, QuestionIndex has to be decremented or incremented before the prefix is built, and that order stays the same. A test should check that the label on the start screen, and after Next and Previous, begins with the correct index followed by ")".